The shared library that supplies the logging enums (Assembly, Severity, Category) is now AocCommon instead of LanralinCommon. The KeepAliveFailure warning in RetryProxy still points at the old name, so the project no longer builds. It has to compile and keep logging the retry warning as before.

RetryProxy checks the WebException status after a remoting call. When it is KeepAliveFailure, it logs a warning through Log_const.MyGLog.Add and sends the same call message again to m_target. The log call spells out LanralinCommon.Assembly.ValtaZa, LanralinCommon.Severity.Warning and LanralinCommon.Category.Network in full. The common library has been renamed to AocCommon across the project: other files now import AocCommon, and their log calls use AocCommon.Assembly. So these fully qualified names no longer resolve.

The fix is to point the same three members at AocCommon. I keep Assembly.ValtaZa, Severity.Warning, Category.Network and the message text unchanged, so the log entry reads as it did. I keep the names fully qualified rather than adding an Imports, which matches how the line was already written. The retry logic itself stays untouched. Any remaining LanralinCommon references elsewhere still need a search. A test should check that a KeepAliveFailure still logs this warning once and re-executes the call.